The content-update tests check too little. After "Check for update" succeeds, the test only checks the article's new name, so a sync that brings in the new title but leaves the updated date stale would still pass. Nothing covers what a managed download does when the CMS is down either. We need to know that it retries a fixed number of times and then gives up with an error. It must not hang or fail silently, and each failed attempt should be logged.

Right now the update test runs "Check for update" and waits for "All content is up to date". Its only check on the result is that article 7d2e3f40-…-000000000201 is now named "Ring road bridge reopens". The UpdatedDateTime field from the same record goes unchecked. I'll fetch the article once and compare a tuple of name and UpdatedDateTime against 20 January 2025 08:00. That way, if either field fails to come through, the failure message shows both values. I'm assuming the CMS fixture serves exactly that timestamp for the updated article. That needs a look against the test data.

For the failure path I'll write a separate test and skip the settings UI. It reaches the main area, stops the CMS, records the current ErrorLog count, and calls HttpService.ManagedDownloadFilePost directly on the CONTENT_URL with IssueBased publishing and 1 as the last argument. The call returns a task, so the test pumps the app with RunUntil until the task completes, with 30 as the limit, because the retries probably include delays.

The test pins down three things. The task must finish and not hang. Its result must start with "Error: ". ErrorLog must grow by exactly three, meaning one entry per attempt, so both an extra retry and a silently swallowed one show up. This needs new usings for System, the enums namespace and the services namespace.